The header view model for the order book still declares its observable state (layout, stacked flag, data and selected grouping) as private backing fields annotated for the MVVM Toolkit generator. Other view models already declare partial properties. These should follow that same form. This keeps the codebase consistent and moves off the field-based pattern the toolkit now steers away from.

OrderbookHeaderViewModel has four fields with [ObservableProperty]: _layout, _isStacked, _data and _selectedGrouping. The generator turns each into a public property named Layout, IsStacked, Data and SelectedGrouping. Several files already use the newer form, `public partial T Name { get; set; }`. Examples are CancelOrders in the orders view model and the private-setter properties on PricePickerViewModel. So the project already supports it, though the field style is still widely used. I'm converting this class along with the other view models, so they all use a single style.

Each field becomes a public partial auto-property with the same generated name, type and nullability and a public setter. That way bindings and callers keep working. Any code in this class that reads or writes the underscore fields directly has to move to the properties, so the rest of the file needs a check. Any On…Changed partial methods keep their names. A test should confirm that setting each property still raises PropertyChanged.